The Host setup code repeats the same small helpers across several files. The world-generation setup has its own private `Content<T>` lookup, which fetches a named asset from the game database. The scene setup already has an identical lookup. Other Host files also keep their own copies of component-adding and button helpers. I want these duplicates merged so that each file uses one shared lookup. A later fix to how assets are resolved should then only need to happen in one place. Behaviour must stay exactly the same.

In this file, a private static `Content<T>(string name)` calls `GameData.instance.GetAsset<T>(name)`. It is used for the "Town" settlement type, the "IronOreDeposit" and "CoalDeposit" resource nodes, the "StateBuilding" building, and the "Road" connectivity network that feeds `Pathfinder`. `HostScenes` has a private `Asset<T>` that does the same thing, word for word. I have two options: keep both copies, or move the lookup into a new utility class. Neither is worth it. The scene version already has a doc comment and sits in the obvious owner. So I make `HostScenes.Asset<T>` internal and delete `Content<T>` here.

Every call site in this file changes from `Content<...>` to `HostScenes.Asset<...>`. The names and types stay the same, so the same assets resolve as before. If a name cannot be found, the behaviour is still whatever `GetAsset` does today, because the new call just passes the name straight through. After removing `Content<T>`, I still need to check whether `Object` is used anywhere else in the file. `Pathfinder`, `Feature` and the rest of the generation setup stay as they are.

The same clean-up touches other Host files. The AI player setup swaps its local `Part<T>` for `HostScenes.Add<T>`. The HUD uses `HostPanels.AddButton`. The industry panels inline their `Buttons` helper as `Click` calls. None of these relies on the newly widened visibility. A test should build the world-generation composition and assert three things: the town region type refers to the "Town" asset, the two resource nodes keep chances of 0.6 and 0.4, and the state prefab and road pathfinder point at the expected database assets.